The marking service tests mostly call the service object directly. The menu commands people actually use under "Честный знак" (product information, new shipment, open shipment) have no end-to-end coverage, and neither does error handling. Nothing checks that a missing token, an unknown identification code or an unreachable server produces a visible message instead of a crash or silent failure. I want tests that drive these commands as a user would, including a save-and-reopen round trip for a shipment file. I also want tests showing that a failed token refresh does not wipe the token already saved on disk.

The existing scenario test confirms `service.GetReceipts` returns data and that `service.GetFirmName("7701234567")` yields the participant's name. Both are direct calls on `CZService`. That shows the API layer works, but not that the windows behind the "Честный знак" menu wire it up correctly. The firm-name check in particular only matters to a user when the shipment editor shows the receiver's name. So I move that expectation into the UI path and drop the direct call.

I extend the same test after the receipts check. First I answer the code prompt and open "Информация о товаре". I expect a `CZObjectPropertiesViewer` whose single `ListView` has a row with the GTIN in its second column. The GTIN is `code.Substring(2, 14)`, because the code carries a two-character prefix before the GTIN. Next I pre-answer `InputNewShipmentForm` with INN 7701234567 and number 15 and open "Новая отгрузка". The `ShipmentDocumentEditCtrl2` should show a label containing ООО "Участник 4567". I add the code through the `CheckList` add dialog, save to a file in the temp folder, and parse the XML. It must contain `trade_participant_inn_receiver` equal to the INN and exactly one `ki` element holding the code. Finally I reopen that file through "Открыть отгрузку" and expect `GetKI()` to return that single CIS. This round trip is the real check: saving and loading must agree.

Error reporting gets its own test rather than being mixed into the happy path. Before any tokens exist, "Входящие документы" should produce a message containing "(401) Unauthorized" and open no `CZObjectListViewer`. Once tokens exist, an unknown code "123" should come back from `GetCisInfos` with `Requested` false and the error "Код идентификации 123 не найден". The product-info menu should then surface "(404) Not Found". Last, I repoint the service at a local address nobody listens on and clear the collected messages. "Исходящие документы" should then report a connection failure. I accept either "ConnectFailure" or "refused", because the exception text probably differs between runtimes.

The subtle case is token refresh against a dead server. I remember the token first. After "Получить токены" fails I expect exactly two connection-failure messages, one from the earlier menu and one from the refresh. The in-memory `service.Token` should be empty, but the `.token` file under `run.HomePath` must still hold the old value. That pins down that a failed refresh never overwrites stored credentials with nothing. If it turns out to, the production code needs fixing, not the test.

These tests lean on helpers such as `AnswerCode`, `AnswerCertificate`, `Messages`, `MakeTokens`, `ApiUrl`, `Menu`, `Window` and `Service(run, url)`. No other file changes, so they probably already exist in this test class. I still need to confirm that `Service` accepts an override URL and that `Messages` returns a live list that picks up later messages.

The order of dialog answers matters. Each answer has to be queued before the action that triggers the dialog. The file-dialog answer for saving must be queued before clicking "Сохранить", and a fresh one before "Открыть отгрузку". I also need `System.Xml.Linq` available for `XDocument`.